Buying HP Up or Jump Up in the shop should add exactly one level on top of whatever level the player already has, including levels earned on the power-up screen, and that level should survive a save and reload. A paid purchase must never lose progress.

In the purchase handler, the HP_UP and JUMP_UP cases call PDataMSc.ChangeLvData with a delta of 1. That routine keeps its own clamping and repair logic against the ChLvData shadow, separate from the normal level setter. I want to retire it, so a paid level-up should follow the same path as every other level change. For each kind I will read the current level from GameData.LvData and pass that value plus one to SetLvData. That way the result depends only on the stored level and goes through the shared setter, which probably also keeps the shadow in step.

One edge case needs a look. ChangeLvData capped the level, and I still need to check whether SetLvData caps it too, or whether the shop hides the item once the player reaches the cap. With ChangeLvData gone, its unit test goes as well. The purchase test should first raise HP to 3 and Jump to 2 with points on the power-up screen, then buy each item and reload. After that, HP should be 4, Jump 3, points 1000 and the ads flag set.